Once the terminal settings dialog is closed, it still reacts to terminal events from the shared entity event store. Those events keep changing printer connection state on a dialog nobody sees. A closed dialog should stop responding to these events entirely.

Right now TerminalSettingsDialog's initialization registers three handlers with EntityEventStore: one for terminal entity changes, one for TerminalConnectedEvent and one for TerminalDisconnectedEvent. RegisterHandler returns void, and EntityEventStore keeps every delegate in its handler lists with no way to remove one. The store outlives the dialog, so each time the dialog opens, another set of closures piles up. Those closures still hold the dead component and keep flipping IsConnected on its terminals and calling InvokeAsync on it. I'll have RegisterHandler return an IDisposable that removes that delegate from the list under the same lock. Then the dialog can keep its registrations and dispose them when it implements IDisposable. The other route is an UnregisterHandler(handler) method, but then the dialog would have to hold on to each lambda. A returned token is simpler and covers all three handlers the same way. Other callers of RegisterHandler probably compile unchanged since they can ignore the return value. Implementers of IEntityEventStore still need a look.

The test opens the dialog and captures the TerminalPrinterSelect's PrintersByTerminal. It then clicks Cancelar, waits for the result, and checks that the markup is gone. After that it publishes TerminalConnectedEvent for the dock. The test should pin down that the dock's entry stays IsConnected false, which proves the handler was actually removed.